The scroll handlers and fields for the order-book and trades grids have misleading names. HScrollChanged and VScrollChanged suggest horizontal and vertical scrollbars, but each belongs to one grid. The "max rows" fields hold the grid's scroll position. The names should say what the code does, so it is easy to read and maintain.

Today asksGrid's scroll event goes to HScrollChanged and bidsGrid's goes to VScrollChanged. Each stores e.NewValue in asksMaxRows or bidsMaxRows. Neither handler has anything to do with horizontal or vertical scrolling; the name fits only the grid it is wired to. The stored value is a scroll position, not a row limit. It is then passed to TrimGridRows, whose body seems to leave grids with no more than n rows as they are. The trades grid has the same problem: it is wired to OnOrderGridScroll. I am only renaming, and the behaviour stays as it is.

I'll rename the handlers to OnAsksGridScroll and OnBidsGridScroll, and the fields to asksFirstRow and bidsFirstRow. OnOrderGridScroll becomes OnTradesGridScroll, and TrimGridRows becomes ScrollToRow, with the call sites and handler wiring updated to match. The market-switch block resets the fields to zero, so its comment needs rewording too. The NoInlining attributes stay. Nothing should change at runtime, so a test only needs to confirm that scrolling each grid still keeps its position across refreshes.